In ZENDATRALogger's log-path code, the local variable that holds the log file name is called `systemName`. That name is misleading: it reads like a plugin system name, but it holds the file name. It should be renamed to match what it holds, so the path logic reads clearly, with no change in behavior.

The getter builds a log file path once and caches it in `_logFilePath`. It takes `PluginLog.SystemName` and strips `PluginData.SystemName` out of it. If nothing is left, it falls back to the logger's class name plus ".log". It then resolves `INopFileProvider` and maps a path under `PluginLog.UserFolder`. The local doing this work is named `systemName`, but by the time it is used it is the file name part of the path. The fallback literally assigns a file name to it. So the name suggests the wrong thing to anyone reading or changing this code.

I'm renaming it to `fileName` in all four places: the declaration, the empty check, the fallback assignment, and the `MapPath` interpolation. I'm not touching the string logic or the fallback. Whether `PluginLog.SystemName` really carries a file extension probably needs a separate look, but it is out of scope here. A test only needs to confirm that the resolved path is unchanged, including the empty-remainder fallback.